The marketplace offer popup code is hard to follow. The field holding the offer shown in the popup is named as if it were the highest-priced result, even though it holds the cheapest filtered result. Its own comment has to warn "despite the name". The method that opens the popup has a misspelled name built on the same wrong idea. The installment check also converts values that are probably already decimal. I want names that say what the popup actually shows and plainer price arithmetic, with no change in behaviour for users or in the analytics sent.

Today, when a user clicks the marketplace button for a part, OpenPoupHigherPart marks the part as loading. It finds the cached MercadoLivreQuery by the same Maker and PartNumber pair the cache loop stores, then filters the results with FilterResults against partNumberSelect and makerSelect. It orders them by Price, takes the first one, and stores it in partHigher. The popup renders only while that field is not null. Both the open-popup analytic and the later click-through analytic format partHigher.Price in Brazilian currency, and the click-through opens partHigher.Permalink. So the field is the cheapest offer, and the doc comment has to say "despite the name" to stop readers from believing the name.

The fix is to give the field and the method names that match what they hold and do. I'll call the field cheapestOffer, which lets the comment drop its apology, and the method OpenPopupCheapestOffer, which also fixes the "Poup" typo. I considered changing the query to match the old name, for example ordering descending. That would change which offer users see and what price gets logged, and the ascending order is clearly the intended behaviour. Only the names are wrong. The Android branch uses info.OpenUrl and the other branch uses js.Runtime.InvokeVoidAsync with "_blank". Both just read the renamed field's Permalink, so their logic stays as it is.

The installment check multiplies Installments.Quantity by Installments.Amount through Convert.ToDecimal. It also adds Convert.ToDecimal(0.11) to result.Price, which turns a double literal into a decimal at runtime. Amount is probably already decimal, and Quantity is already multiplied into a decimal total, so I'll multiply directly and write the tolerance as the literal 0.11m. The comparison of total against priceCalc with <= stays exactly the same. If Amount turns out not to be decimal-compatible, the build will say so at once. That is part of why dropping the runtime conversion is worth doing.

Renaming a private member and a method in a component means every reference has to move with it. Inside this code-behind, that covers the two Permalink uses, the two analytic Price strings, and the assignment in the popup method. The component's markup probably references both the method, from the marketplace button, and the field, for the null check and the rendered price. I need to look there and update it, or the component won't compile. Nothing outside the component should see these names, since the field is private and the method is an event handler.

There is little new behaviour to test, so a test should pin down that nothing changed. For a part whose cached results mix matching and non-matching offers, opening the popup should pick the lowest-priced offer that passes FilterResults. The logged Price string and the opened Permalink should come from that offer. For the installment check, a case where quantity times amount equals price plus 0.11 should still count as within the limit, and a case just above it should not.